When the photo picker control's ItemsSource is replaced, the old collection stays subscribed and its tiles remain, so the new collection's items are appended beside stale tiles and later changes to the old collection still alter the control. Setting ItemsSource to null fails when the items are enumerated. Separately, the page's back-key handler stays attached after the control unloads. Replacing or clearing the source should leave exactly the new collection's tiles, and unloading should detach every page hook.

Right now ItemsSourcePropertyChangedCallback only unsubscribes and resubscribes the new value, which guards against the same collection being set twice. It never touches OldValue. So after a swap the previous collection still calls ItemsSourceOnCollectionChanged, and its tiles stay because the foreach adds new tiles without clearing. A null ItemsSource also reaches that foreach and throws. My plan is to take OldValue as INotifyCollectionChanged, detach the handler from it, and then send a Reset into ItemsSourceOnCollectionChanged. That reuses whatever the Reset branch already does to remove photo tiles, so I don't need a second clearing routine. I still need to check that the Reset branch leaves the add-photo tile in place. After that the existing subscribe logic runs, and I return early when ItemsSource is null, so a null source ends with no photo tiles. An old value that is only IEnumerable has nothing to unsubscribe, but its tiles are still cleared by the Reset.

In OnUnloaded, only OrientationChanged is detached. I'll also remove PageOnBackKeyPress from _page.BackKeyPress. This assumes _page is non-null whenever unload runs, and that is worth checking. Tests should cover three cases. Swapping collections should leave only the new items' tiles. A later change to the old collection should do nothing. Setting null should not throw and should leave no photo tiles.